Building data fails to load, or loads wrong build times, on devices whose locale uses a comma as the decimal separator. The BLD_TIME column in the building table is written with a dot. That value should parse the same way on every device, whatever the system language, so builds behave identically for all players.

In CSBuildingTableData.Parse, twenty columns are read in a fixed order, and BLD_TIME is read with float.Parse using the current culture. A sheet value like "1.5" under a locale such as German or French either throws a FormatException or, depending on the culture's group-separator rules, turns into a much larger number. Our data files are authored with a dot. So the parse has to be pinned to CultureInfo.InvariantCulture rather than follow whatever the device reports. I could set the thread's CurrentCulture globally at startup. But that also changes how the UI formats numbers for users, so passing the culture explicitly at each float parse is the narrower fix. It also reads clearly where it happens. The summary comment mentions the current culture, so it needs to say invariant instead.

The same bug exists in other places, so I'm fixing them together. CSBundleManager parses the bundle "Size" attribute with float.Parse. The GetFloat and double helpers in LanvoTra call Convert.ToDouble without a culture. The int.Parse calls are probably fine, since integers have no decimal separator, but that's worth a quick look later. A test should run Parse with CurrentCulture set to something like de-DE and a row where BLD_TIME is "1.5". It should assert that the result is exactly 1.5f and that nothing throws.